Every component that follows dragged fingers subscribes to and unsubscribes from the input manager's four press events by hand. Each one has to remember that canceled presses go to the same handler as ended ones. That duplication is easy to get wrong, for example by missing a cancel or leaving an unsubscribe out of step. I want a single shared way to hook these followers up and take them off again.

In its start routine, MoveObjectBehaviour finds the InputManager and adds OnPressStarted, OnPressMoved and OnPressEnded to four delegates. OnPressEnded goes on both delegateOnPressEnded and delegateOnPressCanceled. Stop removes all four, but only if inputManager is not null, and then clears the field. SwipeManager repeats the same block in its enable and Disable methods. The routing of canceled presses to the ended handler is the part each copy of these blocks has to repeat. So I'm moving the pairing into InputManager as Listen and Unlisten, and each component then makes one call. I'm passing the three handlers rather than four, so that no caller can wire cancel differently by accident.

The existing guards stay as they are: the early return before subscribing and the null check in Stop. The handlers use the OnPressStartedDelegate type, so these methods must match it. Any other subscribers in the project probably need a look so they can move over too. A test should check two things. A canceled press should reach OnPressEnded after Listen, and after Unlisten no press event should reach the component.